The duel state model has become a flat grab-bag. Lure-hand visibility and events, and duel-finish data such as result, leagues, boosters and rewards, all sit directly on it. That makes it hard to read and extend. Group these concerns into coherent sub-models while keeping the behavior unchanged.

Right now this state subscribes window.ShowFuseHand and window.HideFuseHand directly to stateModel.showLureHand and hideLureHand. It shows the hand at setup when stateModel.ShouldLureHandBeShown is true, and it calls stateModel.NotifyLureChanged after the equipped lure changes. The win/lose state reads Result, PreviousLeague, FinishLeague, TimedBoosterId, Booster, Reward and DuelReward off the same model. The problem is that lure-hand logic and end-of-duel data are mixed together on one type. So I'm moving the lure-hand members behind a LureHandModel property, and the finish data behind DuelFinish.

Here I only change the access paths. The subscriptions, the setup-time check and the notify call stay in the same order, which keeps behavior identical. I should also check for matching unsubscriptions elsewhere in this class: if any still point at the old members, they would either fail to compile or leave handlers dangling. Every other caller of the moved members needs updating too. A test should pin two things: the fuse hand appears at setup when the lure hand should be shown, and changing the lure still fires the notification that drives show/hide.